When a user picks an option from the side menu (configuration, force sync, log off, or a service or main-menu option), the menu is only closed after the selected screen or action has already run, or after logoff has finished. The menu's state then gets out of step with what the user sees: screens opened from the option interfere with it, and the menu can reappear or linger. The menu should close first, before the chosen option takes effect. The contextual menu should also always show options that reflect the current state.

Today the selection handler runs the option first and tidies the menu afterwards. For configuration and for generic menu options, it calls EnsureExecutionIsCanceledAsync around the navigation, then calls CloseMenuAfterEnsuringExecutionCancelationAsync. Force sync starts the sync and then closes the menu. LogoffAsync runs the logoff work, then sets IsMenuOptionsVisible to false, then navigates to login. So the menu is still logically open while the next screen is pushed and while the busy indicator shows. Those screens leave the menu's state behind, and the close that runs afterwards acts on a stale situation.

I want to reverse the order: hide the menu first, then act. For configuration and for the generic option path, I will call OnMenuHiddenAsync as the first step inside the delegate passed to EnsureExecutionIsCanceledAsync. That way the hide still happens only when cancellation of the running execution is accepted, and not when the user backs out. Force sync and LogoffAsync will call it up front. I still need to confirm that OnMenuHiddenAsync covers everything that CloseMenuAfterEnsuringExecutionCancelationAsync and the IsMenuOptionsVisible assignment did. I also need to check whether that close helper is used anywhere else, or can now go. The logoff case dispatches to LogoffAsync, so its hide lives there.

Closing the menu first exposes a second issue. The contextual menu lists each view model's AvailableContextCommands as they were last computed, and what those depend on may have changed while the menu was hidden. So that menu should call UpdateAvailableContextCommands before reading the options. Tests should check three things: the menu is hidden before navigation or sync starts, nothing is hidden when the cancel prompt is declined, and the context options reflect state changes made since the last refresh.